In the add windows, the helper that builds the record to insert has a different name in each window (AddSaveData, SetAdd, SaveChangeModel), even though every one does the same job. Give the helper one consistent name across these windows so that readers recognise the shared pattern.

In this window, the Save handler calls AddSaveData(_key, seniorGolden). That method does not hand the control's model straight to AddCommand.AddSeniorGolden. Per the comments, it builds a fresh MSeniorGolden from defaults and carries over only Content and the three library relations. The sibling windows do the same thing under other names: SetAdd for MSeniorIosMulti and SaveChangeModel for MIos. AddSaveData reads as if it saves something, but the method only constructs a model, and the add command does the saving. I'm renaming all three to CreateAddModel because it says what the method returns and matches the other windows.

This is a pure rename. The signature, the private accessibility and the body stay as they are, so behaviour does not change. In this file, the call site inside the Save handler is the only other spot to update. A global search for AddSaveData is still worth running in case any other callers exist. No new test is needed beyond a build and a check that saving still adds the item with defaults applied.